The editor form keeps the label or image the user last clicked in a private field called `control1`. The name says nothing about what it holds. It sits alongside clear names like `blnLockComboBoxEvents` and `pointMouseDown`, and the comments that explain the remove button and font handlers have to say "control1" too.

Please give the field a name that says it is the currently selected control, and use it everywhere it appears, comments included. Nothing the user sees should change. The form tests that read this field by name must keep passing.

Today `control1` is the form's idea of "the current selection". `cLabel_MouseDown` sets it from the sender and fills the font, size, width and height fields from it. `cLabel_MouseMove` drags it, but only when the sender is that same control. `EditControl` either opens a file dialog for a `PictureBox` or places `txtEdit` over it. The Enter key handler on `txtEdit` copies text and font back to it. The font combo handlers, `SwitchFontStyle` and `txtSize_Leave` all check it for null before touching it. `btnRemove_Click` hides it and sets it back to null. That is a lot of meaning carried by a name that sounds like a designer default.

The problem is readability, not behaviour. Several comments exist mainly to explain what `control1` is. Examples are "While the inline editor is shown the font change goes to it, not to control1" and "control1 must be set here; the button is disabled whenever control1 is cleared." With a name like `selectedControl`, those sentences read naturally and the null checks explain themselves: no selection, nothing to do.

I could wrap the field in a property, or keep the old field and add an alias. Both add indirection for no gain. Every access is inside this form, and the field is private. The tests reach it through `TestData.Field<Control>(form, ...)`, which probably looks up a field by name, so a property might not even be found there. A plain rename of the private field keeps the shape the tests rely on. Whether `TestData.Field` handles properties at all still needs a look.

The rename has to be complete. Every read and write moves to the new name: the null guards, the casts to `PictureBox` and `Label`, the `Tag`/`Name` checks in `btnRemove_Click` and `cLabel_MouseDown`, the drag arithmetic, and the `Font` construction calls. The comments that mention the field should change with it, or they will point at a name that no longer exists. The logic itself stays the same. The combos are still locked with `blnLockComboBoxEvents` while they are filled. The remove button's enabling rule is still "custom1" tag or a name starting with "i". Removal still clears the selection.

The compiler catches every code reference in this file, but not string references. The form tests pass the field name as a string in two places. One checks that after a press and drag, the field holds `c1`. The other checks that after removing `c226` it is null. Both strings must change to the new name, or `TestData.Field` will fail at run time rather than at build time. I should also search the rest of the project for the literal "control1", in case another test or helper looks the field up the same way.

For testing, the existing assertions already cover what matters once they use the new name. A mouse down followed by a move with the left button moves the control by the mouse offset. The field then holds exactly that control, and a later move with no button does not move it. Removing a custom text field hides it, blanks its text to a single space, and leaves the selection null. Pressing an image afterwards enables the remove button again. If these pass unchanged apart from the field name, the rename has not altered behaviour.